Clean up misleading names and redundant casts in the Gates micro-game. In the finish-camera update, a local called `gameTime` holds the player's driving-line `timeM`, which the nearby comment treats as a distance, not a clock time. That is easy to confuse with the real `gameTime` in the start-camera code. There are also casts that add nothing: an `as` on the config lookup and a float cast on `Mathf.Clamp01`. This matches naming cleanups in sibling micro-games and camera code. Behaviour must not change.

In the finish-camera progress code I read `playerFullVehicleAI.GetCurDrivingLine().timeM` into a local named `gameTime`. I then compare it against `m_TimeMFromEndPointAtFinish` and `m_endGameAtTimeM`. The comment describes this as the share of distance covered, so the value is a track position in `timeM` units, not elapsed time. The start-camera code a little earlier has its own `gameTime` built from `GetGameTime()`, and that one really is time. Sharing the name invites someone to mix the two up. I'll rename the finish one to `playerTimeM`, which matches the field it reads and the `m_...TimeM` members it is compared to. I'll leave the start-camera `gameTime` alone because its name is accurate.

Two casts are noise. `Mathf.Clamp01` already returns a float, so `(float)` does nothing. The config lookup uses `as rcMicroGameConfigurations` on the result of `GetConfigurationsForMinigame(MicroGameType.Gates)`. I'm dropping the `as` on the understanding that the method is already declared to return `rcMicroGameConfigurations`. I'll confirm that signature first. If it returned a base type, removing the `as` would not compile, or would lose the null-on-mismatch guard that the `config != null` fallback to index 0 relies on.

This is the same kind of tidy-up as elsewhere: `AspectRatioHbyW` becomes `WbyH` because it computes width over height. Locals lose a misleading `m_` prefix, and `isTutComplete` becomes `tutorialRun`. Nothing here should alter output, so the main check is that it builds. A finish-camera check should pin down that `t` is still 0.5 halfway between the finish-cam start and `m_endGameAtTimeM`, and is clamped at both ends.